When a bank account is marked as the default, the company's bank details stay as they were. Invoices and exports that print the company's bank name, IBAN and BIC therefore show stale data until someone re-enters them by hand. Saving an account flagged as default should copy its bank name, IBAN and BIC into the company record. Non-default accounts should leave those fields alone. Callers should also reach the generic save method as SpeichernAsync, with the cancellation token optional, in line with other IDatenzugriff methods such as ExportierenAsync.

Today the generic save keeps a sample customer's flag as stored, rejects duplicate numbers and prunes contacts and addresses that are no longer listed. It then calls StandardEindeutigAsync, adds or updates the entity and saves. After that it adjusts number-range counters. For a Bankkonto with Standard set, it runs an ExecuteUpdateAsync on Firmen that points Standardbankkonto at the account, but only for a company whose Bankkonten contain it. That reference alone does not fill the company's own Bankname, Iban and Bic, and those are the fields the company's bank details are taken from. So I write the three values straight from the saved account in that ExecuteUpdateAsync, in place of the reference. This keeps the existing pattern: it runs only after a successful SaveChanges, so a failure earlier still leaves stored data untouched. The alternative is to load and track the company and update it inside the same save. That would mix a second entity into a generic method that otherwise handles only T, so I don't take it.

The new update has no ownership filter and touches every Firmen row. The company record is probably a single row, since export preparation reads it with FirstOrDefault, but I want to confirm that before relying on it. Only setting Standard triggers the copy. Clearing the flag leaves the company's details as they are. A null Bic is copied as is.

The related renames have to be carried through. SpeichereAsync becomes SpeichernAsync with ct = default, so the IDatenzugriff declaration and every caller need updating. The standard-flag helper is now called as SpeichereStandardflagAsync, and its parameter order changes to entry, context, token. Its body still needs a look to make sure it keeps only one account marked as default. The header comment should say "bank details". Tests should cover several cases: saving a default account writes all three fields, saving a non-default account changes nothing, and a rejected save, such as one with a duplicate number, leaves the company untouched.